On a screen taller than the game's base area, a touch reports a y coordinate that does not include the draw offset. A tap therefore lands 88 units away from where things are drawn and where their keys sit. Touch coordinates should match what the player sees.

The start test sets up a tall screen. There screen_ofy comes out as 88 and SysScreenSizeX as 960. Today it expects a finger at the middle of the screen, pixels 540 by 960 from the bottom left, to give call_touch_x 320 and call_touch_y 480. That is the raw middle of the base area. Drawing and the key areas are moved down by the draw offset, so a touch held to base-area units misses them by that offset. The input-mapping side probably needs to add screen_ofy to y, and I still need to look at exactly where that happens.

For this test, I keep x at 320 and change the expected y to 480 + 88. I write it as a sum so the offset stays visible, and I reword the comment to say why. The field-pad test in the input tests should also pin this down: the stick's key and its picture should both sit under the point where the finger touched down.